Generating the print variables for a life/pension document fails when the contract has no start date. Both Ablaufdatum calculations read Beginn_DateTime directly and throw instead of producing output. A missing start date should print a readable notice ("<nicht vorhanden>") in place of the date. Contracts that have a start date should print exactly as they do now, for example 01.03.2020 plus 15 years giving "01.03.2035". Separately, in the zero-contribution prototype branch, placeholder BT009_Z6 is never filled. It should be supplied as an empty value so the template does not show an unresolved placeholder.

Right now both Ablaufdatum blocks do `_elProdHv.Beginn_DateTime.Value`, add `ablaufalter` years, and format with "dd.MM.yyyy". The first block is the one followed by the ealter_vp > 70 text split. The second block is the one feeding "9_A9.2b". The comment even admits the assumption: Value on an empty nullable throws InvalidOperationException. Any contract record without a Beginn therefore aborts the whole print run rather than yielding one odd field. Another option is to bail out early or skip the druckInfo entries when the date is missing. I would rather keep the control flow intact. The age-dependent text variants still make sense without a date, and only the date string is unknown. So I switch to GetValueOrDefault() so the arithmetic can't throw, then choose the string based on whether Beginn_DateTime is null. Adding years to DateTime.MinValue is harmless, and the result is discarded in the null case anyway. I update the comment to describe the new behaviour and keep the 01.03.2020 example. The second block already reuses `datum` and `datumAblauf`, so it gets the same treatment.

The zero-Beitrag branch explicitly comments that BT009_Z6 is not added, which leaves that placeholder unresolved in the output. I add it with an empty string alongside the other notices, placed after BT000A15_Z7, and adjust the comment. The comment still says three placeholders get notices. That stays true because BT009_Z6 is empty rather than a notice.

Tests should cover three cases. First, with Beginn_DateTime null, both blocks produce "<nicht vorhanden>" for the date and nothing throws. Second, with a date set, the formatted result is unchanged, e.g. "01.03.2035" for 01.03.2020 plus 15. Third, with Beitrag = 0, the variable list contains BT009_Z6 with an empty value. The ealter_vp boundary at 70 versus 71 should still select the same druckInfo variants.